Every opening record written back during a swap or update gets the same m_strGuid: the all-zero GUID. The identifier cannot tell openings apart, so anything keyed on it collides or mixes records up. Each opening record should get its own distinct GUID.

In two places in WallOpeningGeneration, the code copies fields from a result onto dbOpen: m_strCutElementId, m_strCutUniqueId, m_strFloorPlan and m_strHostUniqueId. It also sets m_strGuid from new System.Guid().ToString(). The default constructor of System.Guid gives Guid.Empty, so every record gets "00000000-0000-0000-0000-000000000000". A comment on the first site already points this out. The fix is to call System.Guid.NewGuid() in both places. That creates a fresh random value each time, and it is the standard way to mint a unique identifier in .NET.

I could keep the existing m_strGuid where one is already set. But both sites overwrite it on purpose, so I will keep that behaviour and just make the value real. I will also reword the comment so it describes the new behaviour. Other code that reads m_strGuid may have relied on it being empty or equal across records; that still needs a look. A test should run a swap over two or more openings and assert that each m_strGuid parses as a Guid, is not Guid.Empty, and differs from the others.